LoaderManager keeps finished and failed loaders in its `loaders` list forever, so the list grows with every load. If a completion callback throws, the error vanishes silently and pending callbacks for that resource are never cleared. Loading an unregistered id also misbehaves instead of failing cleanly. Finished loaders should leave the list, callback errors should be logged, and loading an unknown id should log an error and return null.

In the complete handler, `_completeCaller.call` runs inside the try, and `removeAllCall` for both callers comes right after it. If a user callback throws, the empty `catch (Exception)` swallows the error and both removals are skipped, so stale callbacks stay registered for that id. I'm moving the removals into the finally, guarded by `info != null`, and logging the exception with `LogUtil.error`. On both the complete path and the error path the loader is disposed and `loadNext` runs, but the loader is never taken out of `loaders`. So I remove it in both places before `dispose`. In `load`, `ResourceManager.getInfoById` can return null, and that null is passed straight to `loadInfo`. I'll log "没有找到…文件" and return null early.

Tests should pin down two things. After a queue drains, `loaders.Count` returns to its starting value instead of growing by the number of loads. Loading an unregistered id returns null.